The portal behaviour test drives the scene by hand. It places the cube at the ring itself and sends OnTriggerStay to the wind object directly. So it does not show that the "collide" command alone carries a cube through the portal and into the wind. The test should check the real outcome through the commands: the landing spot, the teleport sound, gravity being back, and the wind's push.

Today the portal test runs "collide PortalIn 1". It then checks that the cube is falling with gravity off, which is an in-between state. After that it copies the ring's position onto the cube, waits, and checks the teleport. For the wind it zeroes the velocity, asserts that the wind's collider is enabled, and sends OnTriggerStay to WindPhysics itself. All of this is needed because the Collide command only sends OnTriggerEnter and leaves the cube where it is. That command is being extended to put each cube at the target's position and to send both OnTriggerEnter and OnTriggerStay. With that in place, the test can use only commands.

After "collide PortalIn 1" and a 0.1 wait, the test should assert that the cube is at (4, 2, 0), that "Teleport" is sounding, and that useGravity is true again. Then "collide WindPhysics 1" should leave the velocity near (0.17, 0.29, 0). I compare within 0.01 because physics floats are not exact, and a pinned vector catches a wrong direction or size better than the old sign checks did.